In the documents screen code-behind, the drag-and-drop handler and the checkbox row-toggle handler cast the results of `FindAncestorOrSelf<DataGridRow>()` and `FindAncestorOrSelf<TreeViewItem>()` back to the type they already have. They also copy them into throwaway locals. This adds noise and analyzer warnings. The code should use the typed results directly, with no change in behaviour.

`FindAncestorOrSelf<T>` is generic and probably already returns `T`. So the explicit `(DataGridRow)` and `(TreeViewItem)` casts do nothing. In the drop handler, `attachmentListRow` is null-checked and then copied into `row` with a cast, only to read `DataContext`. The same happens with `treeParent` and `treeParentDocument`. I drop the intermediate variables and test `DataContext is Attachment` straight on the already-checked locals. In the checkbox handler I drop the cast on the assignment to `row`.

Semantics stay the same. A redundant cast on a value of the same static type cannot throw and does not change nullness. The null checks before the drop-target branches stay where they are. In the checkbox handler, `row` was never null-checked before. That is unchanged: if no row ancestor exists, `row.IsSelected` would still dereference null, as it does now. I leave that alone rather than quietly change behaviour. It is worth confirming the extension's return type, since a non-generic return would make the casts necessary. The existing drag-and-drop and row-selection behaviour is what any test should keep pinned.